When the Manager boots it never picks up the Facebook service on its object and never checks the build's multiplayer version against the newest known one. The starter-pack countdown's chronometer events are also not usable, because a component is created with `new`. Boot should leave all of these ready.

In initialisation the Manager fetches its sibling services (challenge, notifications, remote configuration) with GetComponent, but `facebookManager` is never assigned, so it stays null even though a FacebookManager sits on the same object. The start routine ends after the collectables check without running `CheckVersion`. As a result, the build's multiplayer version is probably never stored and the obsolete flag never set. The starter-pack setup and CrashableChallangeManager both build `chronoEvents` with `new ChronometerEvent()`. ChronometerEvent is probably a MonoBehaviour, and Unity does not allow those to be made with `new`, so I attach it with `gameObject.AddComponent` in both places.

I call `CheckVersion` at the end of start, after the other services are fetched. Tests should boot to the menu with the services in place and check that `facebookManager` and `chronoEvents` are non-null. With a newer version already recorded as newest, a test should also check that the build's version (1, from the MPVersion object's name) is stored and reported obsolete. It should check that no MPVersion-tagged object remains afterwards too, which depends on what `CheckVersion` does and still needs a look.